On Mono, when the first row goes into an empty grid, the grid loses it. This happens through Add, InsertAt, or by raising the row count. The grid tries to move its current cell onto the new row before the row exists. A later Enter in the grid then ends the program. This shows up in the query designer's display list after the first column is ticked. The first row should appear and stay usable, and Enter should not bring the program down.

Today Add, InsertAt and the row-count setter all add new rows straight into DT while the grid is bound to it. When DT starts out empty, Mono's DataGrid reacts to that first row by moving the current cell onto it before the grid has made the row. The row never shows, and pressing Enter afterwards kills the program. Later rows are fine because a row already exists for the current cell to sit on. So I only need to handle the case where the table is empty when rows are added.

My plan is a pair of small private helpers. Before adding, if DT.Rows.Count is zero, I set DataSource to null and remember that I did. After adding, I set DataSource back to DT if it was unbound. Rebinding makes the grid build its rows from a table that already has data. I prefer this to unbinding on every add, which would reset position and scroll for no reason on non-empty grids. It also beats trying to fix the current cell by hand, which would depend on Mono's internals.

InsertAt renumbers IDs before it rebinds, so I rebind after the renumbering. In the row-count setter, I unbind only inside the growing branch. Tests in the query designer should tick a column, or rebuild from SQL, and then bring the display list tab into view. They should then check that VisibleRowCount is 1 and that a second tick still lists both expressions.